The file console UI is cluttered with casts that add nothing: interface casts on the trunk before every lookup or callback call, and explicit decimal casts when record counts go into the spin controls. They should go, so the code reads plainly, with no change in what the UI does.

In the dispatcher callbacks, numberOfRecord and startRecord are written to _numberOfFramesSpin.Value and _startFramesSpin.Value through an explicit (decimal) cast. The comment already says an unsigned 64-bit value converts to decimal without loss. C# has an implicit conversion from every integral type to decimal, so the cast is only noise. Dropping it keeps the same conversion and the same value. The spin control's own limits may still reject a value, and I leave that as it is. I keep the comment, since it still explains why nothing is lost. I should check that startRecord is an integral type too, probably ulong like the count. If it turns out to be a floating-point type, the cast has to stay.

The same cleanup runs through the sibling views. Calls such as GetInterfaceX, AddInterfaceX, AddCallback and EventRefresh are currently wrapped in casts to ISupportGetInterfaceX, ISupportInterfaceX and ISupportServerChange. Those casts can go only if the trunk's declared type exposes these interfaces, probably through ICoreLogicTrunk, so that needs a look before I rely on it. A test should confirm that both spin values still match the incoming record numbers. It should also confirm that the views still register their routers and receive the refresh.